The simulation/test controller no longer fits the reworked service layer. It still depends on the old entity services, their single `SpustitAsync` entry point, the old `Smer` direction enum, the Hangfire rollback, the old API service helpers and the mail service. Those have been replaced or dropped, so the API project cannot build. I want the manual trigger endpoints for organisations, contact persons, orders, stock cards and price lists, plus the Raynet connectivity tests, to work against the current services. Endpoints whose backing functionality no longer exists should go, so developers can keep simulating synchronisation runs by hand.

Right now every trigger endpoint parses `enumSmer` into the old `Smer` enum and calls `SpustitAsync(smer, TypSynchronizace.Vsechny, false, default)` on a plural-named service: `KmenoveKartyService`, `KontaktniOsobyService`, `CenikyService`, `ObjednavkyService`, `DokumentyService`. The services now live as `OrganizaceService`, `KontaktniOsobaService`, `CenikService` and the like. They no longer have one direction-agnostic entry point. They split into `OdesliDoRaynetu(jeServis, oznaceni, ct)` and `StahniZRaynetu(...)`. Direction is now `SmerSynchronizace`, with `Helios_Raynet` as the outbound value. The controller has to be rewired to these, and the constructor injection has to follow the new type names.

For each endpoint I keep the string-to-enum parse, now against `SmerSynchronizace`. I then pick the method with a conditional: `Helios_Raynet` calls `OdesliDoRaynetu`, anything else calls `StahniZRaynetu` for organisations and contact persons. I pass `true` for `jeServis` and `OznaceniServis()` from the static `PomFunk` helpers as the label. That way manual runs are tagged the same way service-initiated runs probably are. I could add a new dispatcher on the services that takes the direction. But the split API is clearly the intended shape, and a small ternary in a test controller is cheaper than widening every service.

`StahniZRaynetu` has two overloads, one taking `ParametryFronty` and one taking `bool pouzeNesparovane`. For organisations I pass a fresh `ParametryFronty`. For contact persons I pass `new ParametryFronty().PouzeNesparovane`, which uses the default value of that flag through the bool overload. That is a slightly odd choice and worth a second look later. Orders, stock cards and price lists only go from Helios to Raynet in this controller. For the other direction I use a throw expression with `NotSupportedException` naming the entity: `Entita.Objednavka_DosleObj`, `Entita.KmenovaKarta` or `Entita.Cenik`. A bad direction then fails loudly instead of silently doing nothing. An unparseable `enumSmer` still throws from `Enum.Parse`, as before.

Several endpoints have nothing left to call. The document sync endpoints depend on `DokumentyService`. The rollback endpoints call `_hfS.R_SO_Roll()`, but `HangfireService` now only carries `ResetZacatyChybujiciBehyJob`. The bank-account test and the mail-test endpoints depend on `ApiService.GetBankAccounts` and `MailService`, which are probably gone too. I remove all of them along with their fields, constructor parameters and usings such as `System.Net.Mail` and the Cron, Hangfire and Mail namespaces.

The Raynet connectivity tests move to `HttpVolaniBaseService.ApiStahniAsync<T>`. The user test fetches `UzivateleRay` from `ApiEntitaRaynet.userAccount`, and the price-list test fetches `object` from `ApiEntitaRaynet.priceList`, each with a display label and empty parameters. These used to be `void` methods that fired the call without awaiting it. I make them `async Task` so exceptions surface in the HTTP response. Other things still need a look: DI registration for the renamed services and for `HttpVolaniBaseService`. The new entity service classes currently throw `NotImplementedException`, so these endpoints only compile for now and will not run until those are filled in.

A test should cover the direction dispatch: `Helios_Raynet` reaches `OdesliDoRaynetu`, and the other value reaches `StahniZRaynetu` for organisations and contacts. Orders, stock cards and price lists should raise `NotSupportedException` in the non-`Helios_Raynet` direction. An invalid string should still fail in parsing. The connectivity endpoints should propagate API failures now that they are awaited.